The TransIP DNS fixer spells DNS record types as bare string literals ("MX", "A", "CNAME", "TXT") everywhere it filters existing entries or builds new ones. The rest of the project should have one shared definition of these type names, and this fixer ignores it. That makes typos easy to miss and lets type names drift between components. Please make the fixer use the project's shared record-type definitions for every comparison and every new entry. Its behaviour must stay exactly the same: the same records are detected, removed and added, with the same action messages.

Right now the fixer works on lists of `DnsEntry` and checks each entry's `Type` against hard-coded strings. It finds current MX records with a case-insensitive comparison to "MX", and it looks for a valid Google MX among them. When none exists it drops every MX, and it keeps only one copy of the valid one. If the MX is missing, it adds a new `DnsEntry` with `Type: "MX"`. For the www-style names in `namesToCheck`, it checks for an "A" or "CNAME" and adds a "CNAME" pointing to "@" when neither exists. It finds the SPF and DMARC records by looking for "TXT" entries at the apex or `_dmarc`, and it creates missing ones with `Type: "TXT"`.

The trouble is that the type names are repeated literals, spread across eleven places in this one method. A slip like "TXT " or "CNAM" would compile fine and quietly break detection. The fixer would then add duplicate records or fail to remove stale ones. The project already has a `DnsRecordType` definition with `MX`, `A`, `CNAME` and `TXT` members. I'll route every use through it so there is a single source of truth. Since no other file needs to change for this, that type must already exist and be reachable from here.

I'll keep the existing `string.Equals(..., StringComparison.OrdinalIgnoreCase)` calls and only swap the literal argument. That works because `e.Type` is compared as a string, so the `DnsRecordType` members must be strings, probably `const string` fields. Turning `DnsEntry.Type` into an enum would be a bigger change. It would touch serialization to the TransIP API and every other consumer, and the goal here is consistency, not a type-model redesign. I'll also keep the case-insensitive comparison. TransIP or hand-edited zones may hand back lowercase types, and a plain `==` against the constant would start missing them.

One thing still needs checking before I rely on this: the actual values of the `DnsRecordType` members. They must be exactly "MX", "A", "CNAME" and "TXT", the uppercase forms TransIP expects when a record is created. Case doesn't matter for the comparisons, but it does matter for the `Type` put on newly built `DnsEntry` objects, since those go back to the API. If a constant were lowercase or had extra text, the new records might be rejected or stored oddly.

Nothing else in the method changes. The record names ("@", "_dmarc", `nameToCheck`), the expire of 86400, the expected content constants, the `changed` flag logic and the action message strings all stay as they are. The messages still write the type names literally, for example "'@' MX 86400" and "CNAME 86400". That is fine because they are human-readable text, not lookups, and they stay in step with the constant values. Other files may still use literals too, which is worth a quick search, but the scope here is this fixer.

A test should pin down that behaviour is unchanged. Feed in a zone with no MX, with a legacy MX, with duplicate Google MXs, with mixed-case "mx"/"txt" types, and with A-versus-CNAME for the checked names. Then assert on the resulting entries and action list. New entries should carry `Type` values equal to `DnsRecordType.MX`, `DnsRecordType.CNAME` and `DnsRecordType.TXT`, and those should be the expected uppercase strings. The mixed-case inputs confirm that case-insensitive matching still holds.